Module name and description lookups in the database provider refer to the license helpers through the short path License.License. Inside the Model.Providers.Database namespace, that short name may resolve to something other than GartaNia.Fundamentals.Model.License.License, probably because of other License or Model names reachable from there. This can break the build or bind to the wrong type. All three loaders should unambiguously use the intended GetLicenseTypeName and GetLicenseTypeDescription. Their behaviour must stay the same.

Each of the three loaders fills ObjectData from a data row. If dr.ID() is a defined value of GartaNia.Fundamentals.Model.License.LicenseType, .Name and .Description come from License.License.GetLicenseTypeName and GetLicenseTypeDescription, called with False. Otherwise they come from dr.Name() and dr.Description(). The Enum.IsDefined check already names the enum by its full path. The helper calls rely on VB resolving the leading "License" relative to the enclosing Model.Providers.Database namespace and its imports. If anything else named License is reachable there, that lookup becomes ambiguous or picks the wrong symbol. That is probably why the other provider and model files are also moving to full GartaNia.Fundamentals.Model paths.

I'll write the full GartaNia.Fundamentals.Model.License.License path at all six call sites. An import alias would also work, but it would hide the intent and could collide the same way. Using the full path matches the Enum.IsDefined line and the style the other files are adopting. The arguments stay exactly as they are: dr.ID() is passed without a cast, and False is passed as the second parameter. No runtime logic changes. The else branch keeps reading from the row.

Whether other short License, Field or FormData references in this file still need the same treatment needs a look. A test should check that, for a module id that is a defined LicenseType, the loaded name and description equal what the helpers return. It should also check that an undefined id falls back to the row's Name and Description.